When a payment return arrives for a slip that was paid in advance (Antecipado), a contract that settles each return individually does not settle it. The occurrence carries the advance situation in its Status and is not flagged as paid, so it is skipped. Neither the advance's risk-sacado journal entry nor the slip payment is processed. Advance slips in a return should get both, the same way paid occurrences already do.

In the individual settlement loop, the post-advance journal entry (GerarLancamentoContabilPosAntecipacao) and the individual settlement (BaixarBoletoIndividual) run only when ocorrencia.Pago is true or ocorrencia.Situacao equals BoletoSituacao.Antecipado. The advance situation of a slip lives in the occurrence's Status, not in Situacao, which holds an unrelated value. So an advance occurrence that is not flagged paid never matches and falls through. The fix is to compare Status against BoletoSituacao.Antecipado. I am not going to check both fields, because that would keep matching on a field that never means "advance". The Pago branch and the order of the two calls stay as they are, so the journal entry still runs first and can fill in the payable code the settlement needs. Other places that test Situacao against BoletoSituacao.Antecipado probably share the same mix-up and still need a look.

The test should use a contract with ProcessarBaixaIndividualRetorno on and a ParceiroRiscoSacadoCodigo. It should process return 7 with one occurrence for slip 1001 that has Status 12, Situacao 5 and no Pago flag. I am assuming 12 is the Antecipado value. The test then verifies two calls, each exactly once, for slip 1001 with the statuses Gerado to Pago and the return reference "7". The first is BaixarLancamentoContabilDeRiscoSacado. The second is ProcessarBoletoPagamento, which also gets false for its flag. This pins the advance path to Status and shows that one occurrence does not settle twice.